The static explosion vector field in scriptMisc uses the `m_` prefix, which by convention marks instance members. Because it is static, a reader can mistake it for per-object state. Rename it to follow the static naming convention, with no change in behaviour.

In scriptMisc, `m_explosionVector` is declared static. Explosion-hit code sets it to the raw offset vector `ad` just before normalizing that vector. The force-vector overload then reads it right after calling IsHitByExplosion and scales its normalized form by the damage. The `m_` prefix suggests each component instance holds its own copy. In fact it is one value shared by every caller, and a reader should see at once that it is a shared scratch value set by one call and read by the next. I am renaming it to `sm_explosionVector` to mark it as a static member.

This is only a rename. The field is private and appears in three places: the declaration, the write in the hit calculation, and the read in the force-vector overload. All three need to change, and the compiler will catch any I miss. Other files should need no change. A test should confirm that the returned fVector and hit flag are the same as before for a few positions and radii.